Two add-in tests each repeat the same setup by hand: they work out the add-in's directory, create Modules/<folder> beside it, copy a module assembly in, load the add-in host and call Ready. Each new module test would copy this block again. The tests should share one way to load the add-in with a module laid out as the build does it, so that setup can't drift between tests.

Right now the activation test and the tools-module test each find the add-in directory from the location of AddInServer's assembly. Each creates Modules/Drawing or Modules/Tools under it, copies DrawingModule.dll or ToolsModule.dll there with overwrite on, then calls Host.AddInHost.Load and addIn.Ready(). The only differences are the module type and the folder name. I'll pull this into an internal static helper on the start tests class. It takes the application, the module Type and the folder name, and it returns the readied host. The tools test already calls StartTests.AddInControls, so having it also use a StartTests helper keeps the shared test setup in one place rather than adding a new utility class.

One detail: the file name is currently hard-coded per test. The helper should take it from Path.GetFileName of the module assembly's location, so no caller has to pass it. Each caller still creates its own Host.Application and keeps its try/finally teardown, because the tests use the application afterwards and the helper only handles loading. Copying with overwrite set to true still matters, since a module directory left over from an earlier run must not make File.Copy fail. Nothing new needs testing. The existing ribbon assertions and the "Tools:Tools:PlaceFromTabs" control check confirm the module is still found and loaded.